The settings, About and tag-editor dialogs each repeat the same window setup: a fixed frame with no maximise or minimise box, hidden from the taskbar and centred on the owner. They also build their buttons separately, so the buttons are not all the same size. The dialogs should share one behaviour and one button style, so they look alike and a change to the frame is made once.

Today SettingsForm is a plain Form. It builds OK and Cancel by hand at (150, 100) and (235, 100) without giving them a size, so they get the default button size, probably 75 wide. It then sets the title from "SettingsTitle", a 320×135 client size, FixedDialog, no maximise or minimise box, no taskbar entry and CenterParent. AboutForm copies the same block. EditTags does too, and it also has its own private addButton that makes 80×25 buttons at a fixed y of 210. I plan to move the frame setup into a common Dialog base class whose constructor takes the title resource key and the client size. The base also gets a protected addButton that takes both x and y, so each form keeps its own button row. EditTags then drops its private helper and passes 210.

Going to 80×25 buttons makes the settings buttons wider. I shift them left by 5 to 145 and 230, which probably keeps their right edges where they were. AboutForm's OK moves from 155 to 150 for the same reason. The Accept and Cancel assignments stay as they are, and About's OK still serves as both. To test, I would open each dialog and check the title, the size, the fixed frame, that Enter and Esc return the right DialogResult, and that no button is clipped in the 320-wide settings window.